Other code that needs to refer to a specific HTTP notification template group, such as the optimization or TKT scheme, currently has to repeat the raw group name string. Those names should be available as named, public constants, so callers stop duplicating literals that can drift out of sync or be mistyped.

The TemplateGroups struct already exposes BackofficeSchemeEmailGroup publicly. The three HTTP notification group names, however, exist only as literals inside the private static array HttpNotificationTemplateGroups. Anything outside the struct that needs one specific group name has no way to reference it and probably ends up hardcoding the string. I am adding a public nested static class with one const string per group. It follows the constant style already used for BackofficeSchemeEmailGroup and keeps the three related names grouped together. I am not making the private array public, because callers need individual names, not an array they could index by position or modify.

The array still repeats the same literals, so the values could drift apart later. Initializing the array from the new constants is a sensible follow-up. Call sites in other files that use these strings should probably switch to the constants, and they still need checking. A test should assert that each constant equals its expected string and that the array holds exactly those three values.